Copying a project (frmProCopy) builds its folder paths with a hard-coded backslash. Off Windows, the copy's data folder and the path recorded for it come out with a backslash mixed in. That path does not match how 開く and the project list name projects. Paths should use the system separator throughout.

Today frmProCopy_Load fills txt with PersonalFolder plus "Pdata\\". In btnSet_Click, a folder that ends in neither "\\" nor "/" gets "\\" appended, and sNewDir is sFolder + sPro + "\\". On a system whose separator is '/', this gives paths like ".../Pdata\q\". The saved dataFile and the ProjectList entry then differ from the '/'-separated paths that 開く produces. The existing test has been hiding this by normalising dataFile with Replace('\\','/').

I'll append Path.DirectorySeparatorChar in those three places. I'll leave the EndsWith check accepting both "\\" and "/", so a user who types either ending doesn't get a doubled separator. Normalising afterwards with Replace would be wrong: it would rewrite real backslashes in names on Unix. frmNew's 参照 handler gets the same treatment.

A test should copy into the offered Pdata folder and assert that dataFile equals Dir + "Pdata/q/" with no normalisation. It should also check that the last ProjectList.xml entry is that path plus "q.yrz".